The group UI code is full of redundant casts, such as a null cast to Action<IOperationHandler, EOpRet> when sending the leave-group request and an (object) cast on a coroutine yield. This makes simple code harder to read. Remove the noise without changing any behavior.

OnPressExitGroup passes a null callback to Cl2Rc_GroupAction.SendRequest through an explicit (Action<IOperationHandler, EOpRet>) cast. The fade-in coroutine yields (object) new WaitForSeconds(0.05f). Neither cast changes anything: the null callback and the conversion to object both happen implicitly. The catch is that a bare null only compiles if SendRequest has a single overload taking a delegate in that position. If a second one exists, the cast is what resolves the call, so I still need to check that before dropping it. The yield cast is always redundant, because a yield in an IEnumerator converts to object by itself.

This is part of a wider readability pass over the UI code. The same cleanup drops long casts on StaticDb indexers, removes lambda casts, renames obj and num locals, and compares ret against EOpRet.Success instead of 0. Here I only remove the two casts and leave the logic alone. The fade still adds 0.05f to the alpha each step and stops at 0.99f. The test is simply that it still compiles and that leaving a group and the fade-in behave as before.